The shared model code has to build for a target framework where some calls do not compile. Attribute lookups that read into implicitly typed out variables can't pick among the typed lookup overloads. Naming, label and view-template lookups must build and behave exactly as before.

The attribute store offers `TryGet` overloads for string, int, bool and double, and I'm adding a type-parameterised lookup next to them. In this naming code, `TryGet(_productCombinationAttributeId, out var productNaming)` and the matching call for `alternativeName` leave the compiler no type for the out variable, so it can't choose an overload. Writing `out string` makes the string overload the match. The same fix applies to the `uiName` and `viewTemplate` lookups elsewhere. The `Split(',', StringSplitOptions.None)` calls move to the char-array form, which older frameworks have.

Behaviour should not change. The combined name is still produced only when this node has the naming value and at least one in-scope child has it too. The child's `TryGet` result is still ignored, which is fine because `ContainsString` already filtered for it. A test should check both the combined format and the plain-name fallback.